Diagram kind detection misclassifies sequence diagrams as class diagrams. A message line like "A --> B" also matches the class-relation pattern, so one such line marks the text as class syntax, and class syntax always wins over sequence syntax. A sequence diagram whose only "class-looking" lines are these shared arrows, alongside clear participant or note lines, therefore renders as a class diagram. It should be detected as a sequence diagram whenever the unambiguous evidence points only to sequence. Texts with genuine class-only lines should still come out as class diagrams.

Right now the loop over lines sets hasClassSyntax when a line matches ClassDeclarationRegex, MermaidClassDeclarationRegex, MermaidMemberRegex or TryParseRelation. It sets hasSequenceSyntax when a line matches ParticipantRegex, SequenceMessageRegex or NoteRegex. After the flowchart check, it returns Sequence only if no class syntax was seen; otherwise any class syntax gives Class. The existing comment admits that "A --> B" matches both the message and relation patterns. So an ordinary sequence diagram with arrow messages always trips hasClassSyntax and loses.

The fix is to stop letting ambiguous lines decide. I'll compute isClassLine and isSequenceLine once per line. I'll also track whether any line was class-only (class match, no sequence match) or sequence-only. I'll keep the existing rule first, then add a check: if there are sequence-only lines and no class-only lines, return Sequence. Everything else falls through to the current "class wins" behaviour. I prefer this to reordering the precedence or removing arrows from the relation pattern. Both of those would break genuine class diagrams that consist purely of "A --> B" relations: with no sequence-only line, those still resolve to Class. A text with only ambiguous arrows also keeps resolving to Class. Flowchart detection is untouched.

Tests should cover several cases. A participant line plus arrow messages should give Sequence. A class declaration plus arrow relations should give Class. Only arrow lines should give Class. A mix of a class-only line and a participant line should still give Class. Whether NoteRegex or ParticipantRegex can match some class-ish lines probably needs a look, since such a line would count as ambiguous rather than sequence-only.